Several scripts write one-time marker files, such as firstCookie and firstKey in the loot-pickup code and others for the arena intro, runes, potions, upgrades and story steps. Each marker is written with File.Create, and the stream it returns is never closed. File handles leak, and later work on those files may fail while the handles stay open. Each marker should be created and then released at once, with the hint-once behaviour unchanged.

Right now, every time a marker such as firstCookie or firstKey is written in LootObject, the code calls File.Create and throws away the FileStream it returns. One comment here even says the stream is not closed. The handle stays open until the finalizer runs, if it ever does. On some platforms that blocks a second open or a delete of the same path, and it keeps using up handles. Later code only checks File.Exists on these markers and never reads what is in them, so an empty file is all I need. The cookie and key branches each appear twice in this file, and all four places need fixing.

The smallest fix is to call Dispose on the stream File.Create returns. I could wrap each call in a using block or write the file with File.WriteAllText, but a chained Dispose keeps each change to one line and keeps the File.Exists guard as it is. I will apply the same call to the other scripts that create markers this way and remove the comments that describe the leak. A test should confirm that once the marker has been created, the file exists and can be deleted or opened for exclusive access right away. It should also confirm that the hint message still appears only on the first pickup.